This race-ordering form imports both the Comp and ChOss modules wholesale. Both appear to define helpers with the same names, NumHeats in particular, so some calls must be qualified and others are not, and it is hard to tell which module a helper belongs to. I want the form to call each competition helper (session and heat descriptions, session-type checks, the session count) by its module name, and to use the ChOss heat count directly without qualification. Behaviour must not change: the labels, button visibility and enable states should work exactly as they do now.

The form imports BralaRa.M3b, BralaRa.M3b.Comp and BralaRa.M3b.ChOss. When it loads, it fills lbl_Session and lbl_Heat from SessionDesc and HeatDesc. It uses isSession, isSemiFinal and isFinal to decide which Add and Delete buttons appear, and it loops over TotNumSessions and the per-session heat count to enable or disable btn_Session and btn_Heat. Every heat-count call is written as ChOss.NumHeats, while the Comp helpers are called bare. That pattern suggests NumHeats is ambiguous with both modules imported, so the code qualifies the one name that clashes and leaves the rest implicit. A reader can't tell which bare calls resolve to Comp and which to ChOss.

I could keep both imports and qualify every call. I prefer to drop the Comp import and keep ChOss imported. Then NumHeats resolves to ChOss alone and loses its prefix. The Comp helpers are written as Comp.SessionDesc, Comp.HeatDesc, Comp.isSession, Comp.isSemiFinal, Comp.isFinal and Comp.TotNumSessions. The short name Comp still resolves because BralaRa.M3b stays imported. This fits the form's focus: it is mainly about ChOss, and the Comp calls are the exceptions, so they are the ones to mark.

The main risk is any other bare reference in this file that currently resolves through the Comp import. Once that import is gone, such a reference will either fail to compile or, worse, bind silently to a same-named member of another imported module. Names such as Races, LengthButton2, SpaceBetweenControlsXXX, LengthButton3 and tpAutoTest still need a look, as does anything in the parts of the file I'm not editing. I also need to check that ChOss really exposes NumHeats with the same signature. The calls inside the session/heat loops and in HeatDesc's argument must keep their meaning. Because this is a partial class, other partial files of frm_ChOss2 have their own imports and are unaffected, but I should build the whole project to be sure.

Semantics should be identical. The isSession-or-isSemiFinal branch hides btn_AddRaceH and shows btn_AddRaceS. The isFinal branch does the opposite. Any other session kind leaves both Add buttons as they were. The per-race branch that hides btn_DelRaceH and shifts lbl_RaceNameH keeps the same conditions. The loops still run from 1 to the session count and from 1 to each session's heat count, both when enabling and when disabling.

For verification, a clean build with no ambiguity errors is the first check. After that, a quick run should open the form for a normal session, a semi-final and a final, and confirm three things: the session and heat labels read the same, the correct Add button is visible, and every session and heat button becomes enabled or disabled as before. The automatic-testing path behind tpAutoTest should also still run.